In the closed-events report screen, running the events query a second time leaves stale entries behind. The Motivo column's category list and the three time columns keep entries from earlier runs, and new ones are stacked on top of them. Also, when the user types a non-numeric client code, or anything else goes wrong during the query, the error escapes the screen as an unhandled exception. Each query should show only its own lookup data, and failures should appear as a readable message to the user.

The query method builds the date range, converts the two client-code text boxes with Convert.ToInt32, and fetches the list. It then fills lookup repository items. repositoryItemCheckedMotivo gets category code-to-description pairs. repoTempoAntesAtender, repoTempoAtendimento and repoTempoEvento get one event code-to-time-text entry per event. Nothing empties these items before they are filled, so every run adds to what earlier runs left. The catch block only does throw eRetornaEventosFechados. That rethrows and resets the stack trace, and it gives the user no message. The finally block re-enables the form.

I'll clear each of the four repository items right before its loop. That keeps the existing fill logic and makes each query rebuild its lookups from scratch. In the catch I'll call MBoxUtil.Abrir with "Atenção", the exception message and the form's Text, following the call shape the project probably uses elsewhere. The finally block stays, so the form still gets re-enabled after an error. The comment about non-numeric codes also needs rewording, because the exception is now shown to the user instead of rethrown.

Edge cases: an empty text box or letters in a client-code box should now produce a message, not a crash. A failure after clearing could leave the lookups empty. The tests should pin down three things: two consecutive queries leave exactly one entry per category and per event, a non-numeric code shows the message, and the form comes back enabled afterward.